Stopping the TfsGiggle engine service while it is still starting up leaves things in a bad state. Stop can tear down the host and the job store while startup is halfway through opening them, so startup may go on to host the service and subscribe to check-in events after stop has already run. If unsubscribing from check-in events fails during stop, the host, cancellation source and job store are never released. A stop should wait for any running startup, a startup that comes after a stop should do nothing, and teardown should always happen.

Right now the startup method reads DataDirectory, TfsUrl and Port from the settings, opens JobManager with `_tokenSource.Token`, hosts the service through `_hostService.HostThisService`, and stores the ids from `TfsUtil.SubscribeToCheckinEvents`. The stop method unsubscribes with `_subscriptionIds`, disposes `_hostService`, cancels and disposes `_tokenSource`, and disposes JobManager. Nothing coordinates the two. Startup probably runs apart from the service control thread so it can take its time, which means a stop request can arrive while it is inside `JobManager.Instance.Open` or hosting. Stop then disposes objects that startup is still using, and startup carries on to host and subscribe with no one left to clean up. There is a second problem too. Unsubscribing comes first in stop, and it talks to TFS and can throw, so any failure there skips every dispose call after it.

The fix I want is one private lock object that both methods take. Stop then blocks until a startup in progress finishes, and the two never interleave. Startup also needs to know when a stop got in first. The cancellation source already records that, so I check `_tokenSource.IsCancellationRequested` at the top of startup while holding the lock and return early. I don't need a separate "stopped" flag because stop always cancels the token source before it disposes it. Using the token for coordination alone, without a lock, would not work. Stop could still dispose things in the middle of a startup, and startup would have to check cancellation at every step.

Inside the lock, stop puts the unsubscribe call in a try block and all the disposal in the finally. The host, token source and JobManager are then released even when TFS rejects the unsubscribe. The exception still reaches the existing outer catch. "Service stopped" is logged only when unsubscribing succeeds. One edge case: if stop runs before startup ever subscribed, `_subscriptionIds` is null. I still need to check how `UnSubscribeToCheckinEvent` handles that, but the finally block means teardown happens either way. Startup still throws on missing settings and reaches the same fail-fast path as before, only now from inside the lock.

Tests should cover three cases. First, a stop issued while startup is blocked inside hosting waits, and afterwards nothing is left hosted or subscribed. Second, a startup that runs after stop returns without opening JobManager. Third, when unsubscribing throws, the host and JobManager are still disposed.